The FC5A brick function area settings dialog has fallen out of step with the shared operand utility and the other FC5A dialogs. Its memory-backup handlers still call the keep/clear last-operand lookup with the older argument form and an operand type name the book-type dialogs no longer use. Its timer-interrupt and clock-adjustment rounding calls also no longer line up with the other dialogs. The brick dialog should build again and compute the same keep ranges and rounded byte values as the book dialog, with midpoint values still rounding half away from zero.

In the brick dialog's memory-backup section, each branch that sets a keep or clear range for internal relays, shift registers, counters and data registers sets firstOperand to 0. It then asks this.utility.GetLastOperandNumberForKeepClear for lastOperand, passing an operand type and EnumClearKeep.KEEP. The internal relay branch passes EnumOperandTypes.MI. Elsewhere the same lookup is now called with EnumOperandTypes.InternalRelay and 0 as the second argument, including where an existing dialog picks the radio button to check. So the utility's signature has probably changed, and MI is probably not the name the current code expects.

I'll bring the four calls into line with those call sites: InternalRelay for the internal relay branch, and 0 as the second argument everywhere. I could add an overload that still accepts EnumClearKeep. But that keeps two ways of asking the same question, and the brick dialog could drift from the others again. Matching the established form is the smaller change. It also means the brick and book dialogs hit the same utility path for the same operand type. I still need to check in the utility that 0 gives the same last operand the old KEEP argument did, so the saved ranges don't shift.

The rounding lines take nudTimerInterval.Value and nudClockAdjustment.Value into Math.Round with MidpointRounding.AwayFromZero, then cast to byte. The book dialog now casts the value to decimal first. That suggests these controls' Value is probably no longer decimal, or the overload is ambiguous. A comment there notes that 2.5 must become 3. An explicit decimal cast keeps the rounding on the decimal overload, so a midpoint input lands where it did before. Truncating or plain casting would break that rule. For the clock, the unchecked case still writes 0xFF, and the unchecked timer case still writes 0x00.

Other dialogs that call the lookup with one argument, or use the local GetByteArrayFromString helper, need the same treatment. The book dialog already moves to GlobalFunctions.GetByteArrayFromString, and I need to look for any remaining callers. A test should pin the lastOperand each keep or clear radio button writes for each operand type, checked against the utility directly. It should also confirm that interval and clock values at a midpoint round up, and that the unchecked cases still produce 0x00 and 0xFF.